The combo box editor's generated code doesn't compile. For a repository item, the generator writes `this.<repositoryName>.Properties.TextEditStyle = ...`, but a RepositoryItemComboBox has no Properties member. A form with a drop-down field therefore fails to build. The generated combo box repository item should compile next to the other editors and carry its drop-down items. A test should catch this kind of mistake.

The combo box generator sets up the repository item by adding a Combo button and then setting TextEditStyle to DisableTextEditor, so the user can only pick a listed item. It goes through `.Properties`, which exists on the control but not on the repository item, where TextEditStyle sits directly. The fix is to drop `.Properties` for the repository-item case. I'm leaving the other branches and AddEditorColorSettings alone here, but whether the control-side path is right probably still needs a look.

The existing test compiles generated lookup editors and binds them, but it only ever covered CG_ConfigLookUpEdit. That is why the broken line went unnoticed. I'll put a CG_ConfigComboBoxEdit for field "VatType" with DropDownList "A" and "B" into the same loop. The loop will run over CG_ConfigBaseEdit so all three configs emit declare, init and bind code into one compiled unit. The test should pin down two things: the generated code compiles, and the editor named repM_VatType is a RepositoryItemComboBox whose Items are exactly "A" and "B" in that order. The case of a null or empty DropDownList, which emits no Items.AddRange line, is not covered by this check.